The preview pieces on the quest and level-reward panels are built through a `Block` method called `_GenerateBlockBy`, which relies on a `BlockRandomData` helper called `getShapeData2`. Neither name says that stars are scattered onto random tiles. Readers have to open both methods to learn what these call sites produce. The wanted outcome is descriptive names for these and the nearby helpers, with no change in behaviour.

At present, each of the three preview slots in this panel (shape1Idx, shape2Idx, shape3Idx) instantiates a block and calls `_GenerateBlockBy` with the shape index and star count. The level-reward path in `CanvasQuestCompleted` uses the same call. That method asks `getShapeData2` for a base shape. The helper clamps the shape index and puts the requested number of stars on randomly chosen tiles, at most one per tile. The leading underscore and the trailing "2" hide this. I am renaming the method to `GenerateBlockWithRandomStars` and the helper to `getShapeDataWithRandomStars`. The new names match what the doc comment already says. I am not splitting or reshaping the logic, because the goal is only clarity and the signatures and default `_starCount = 0` stay as they are.

Every caller has to move with the rename. That means the three call sites here and the one in `CanvasQuestCompleted`. I should also search the project for any other use, including string-based lookups, before I compile. While I am at it, I am tidying names in `BlockList`. `GetBlockHolderIndex2` removes an entry from `listIndex`, so it becomes `TakeBlockHolderIndex`. The holder-slot table becomes `holderIndexOfSlot`, and the local `vector3` becomes `blockPos`. No test should see a difference. The previews should still show the same shapes with the same star counts, at scale 40 here and 150 in the level-reward panel.